Three editor bugs need fixing. Dragging a new rectangle or circle upward, whether up-left or up-right, produces no shape. Locking an item and then pressing Delete can remove the wrong item, not the one that was locked. Inserting an image gets a default size that changes with the current zoom, when it should always be 10 mm. Users expect shapes to follow the drag, Delete to act on the selection, and image sizes not to depend on zoom.

In the resize/add path, the minimum-size guard's parentheses are misplaced. It reads as "(not adding and pw below MinSize) or ph below MinSize". So the height check applies even while adding. An upward drag probably yields a negative ph at that point, and the method returns before the item is created. Leftward drags survive only because the width test sits inside the `_isAddItem == false` clause. The fix is to group both comparisons under that clause, so that adding skips the check entirely, as it already does for width. I will not switch to an absolute value: the guard exists for resizing existing items, and rounding afterwards handles the rest.

For locking, locked items sort first under SortDrawItem, but the lock handler does not re-sort. The list order and layers go stale. `_Selectedno` and `seItem` then probably point at the wrong item once anything sorts the list again, such as delete. I will sort right away in the lock handler and renumber Layer by index. I will capture the selected objects before sorting and map them back to their new indices afterwards, so both the single selection and the multi-selection follow their items.

For images, the default size goes through UtilNum.toPoint with `_dpi` and `_scale`. It should simply be 10×10, because item sizes are in mm. The template-prefix branch already caps at paper size in mm, so it stays as it is.

Tests should cover three cases. First, up-left and up-right drags each give a 30×20 item at (10,10). Second, locking the third item and then deleting leaves the first two. Third, an inserted image has Width and Height of 10.